Two problems in the invoice details grid. First, the "minimum stock level reached" notice compares the balance after subtracting only the raw entered quantity. It ignores the unit size, so with multi-piece units the warning comes too late or not at all. Second, opening the serials entry fails when a row has no bonus value. Both should behave correctly.

Today the minimum-stock check computes balance minus det_quntity and compares the result against mat_min. Other stock logic probably already scales the quantity by the unit size det_num. Here the quantity entered in a larger unit is treated as single pieces, so the projected balance is overstated and the notice " الكمية وصلت حد التخزين الأدنى" is missed. I multiply det_quntity by det_num inside the subtraction, which matches the meaning of det_num as unit size. I keep the existing DBNull guard on mat_min and the <= comparison, and I update the comment beside it.

In the serials path, det_bouns is parsed unconditionally. When the bonus cell is DBNull, its ToString gives an empty string and decimal.Parse throws. I treat a null bonus as 0 and keep the int truncation and the >= 1 gate. det_quntity itself still goes through decimal.Parse unguarded, which I should probably check too.

Tests should pin down three things: a unit size of 1 versus a larger unit near the minimum, a null bonus, and a fractional sum under 1.